A jump pressed during a render frame that runs no physics step is sometimes lost: by the time the next physics step arrives, the request has already been cleared, so the board never leaves the ground. Jumps should always register at the next physics step. Separately, replay recording occasionally breaks because the frame buffer is copied from a background thread while the main thread is changing it.

In Update I read the button into j and then clear m_Jump whenever it is set and m_IsGrounded is true. That is backwards. A grounded player with a pending jump is exactly the case that needs the flag kept. If one or more render frames pass before FixedUpdate, the request is probably wiped before the physics code can act on it. I will clear it only when the board is not grounded. In the physics branch, m_Jump is currently reset only inside the jump block. I will reset it after UpdateAnimator on every step, so the animator still sees the jump and a stale request never carries into later steps. The test should press Jump, run two frames with no physics, then run a 0.02 step and assert that m_IsGrounded is false.

The snapSpdRecData, snapDistRecData and snapComboRecData functions sleep on a pool thread and then call frameData.ToArray(). Meanwhile the main thread keeps enqueuing and dequeuing frames. I will add a dedicated frameDataLock in playerObserver and take it for every frameData mutation and every pool-thread copy, including the Dequeue calls in this controller. Swapping in a concurrent queue would change the type that other code depends on, and a small dedicated lock is easier to audit.